The client code still uses the old enum names for metadata categories, enumerator types and photo types. These include MetaCategory.RoomAmenity and ThumbNail, EnumeratorType.RoomAmenities and PhotoType.Room. Those no longer match the consolidated vocabulary the business layer now uses, so amenity lookups, thumbnail fetches and blank-image placeholders in the product list code fail or look in the wrong place. The goal is to have this code read the same categories and types as the rest of the client.

Right now RefreshAmenities builds a MetaAttributeCollection.Criteria using MetaCategory.RoomAmenity and EnumeratorType.RoomAmenities. When a product has no cached thumbnail, the thumbnail accessor returns Photo.CreateBlankImage(PhotoType.Room). RefreshCaches builds a MetaAttributeCollectionRO.Criteria with only a null first argument and MetaCategory.ThumbNail. The other forms are moving to a unified scheme. Amenities now live under MetaCategory.Enumerators with EnumeratorType.AmenityType, thumbnails under MetaCategory.PhotoThumb, and room or property images use the PhotoType.Property* values. This file has to follow the same scheme, or it queries categories that the other code no longer writes to.

So I switch the amenity criteria to Enumerators/AmenityType, matching the other amenity form exactly. I use PhotoType.PropertyPhoto for the blank placeholder, and PhotoThumb for the thumbnail cache. The read-only criteria call becomes the three-argument form with a null type, the same form the property info form uses for PhotoLogo. The ordinal-0 filter, GetBlobs, and keeping the cache when the list is null or empty all stay as they are.

A test should confirm three things. Amenities load under the new category. Thumbnails come back for records stored under PhotoThumb. A product with no thumbnail still gets a blank image of the property photo size.